The console (017) sends display kinds for group and camera information, the motion frame, the trace line and its operation panel under its own names. The server-side enum only knows the viewer's (016) names for these kinds. The enum should accept the console's names and map them onto the same kinds. The operation panel needs a kind of its own, because the viewer has no such menu.

Right now the server-side display-kind enum has GROUP, CAMERA, AVMDFLAME, AVMDTRACE and FACEFLAME. It also has aliases for the names the viewer (016) reads them under, such as MNUGROUP and MNUAVMDFRAME. The console (017) uses different names: Group, SVGROUPMONITOR, Camera, SVERRORMONITOR, SVALLFLAME, AvmdIcon, SVOBJDISP, AvmdTraceLine, AvmdTraceCheck, SVBOXDISP and Operation. None of these resolve today. I add them as aliases on the existing members. This keeps the console and the viewer on the same underlying values, so existing handling of GROUP, CAMERA and the others carries over without a second code path. The aliases are also consistent with how the neighbouring enums are being extended.

The operation panel is different because it has no viewer counterpart. I give it its own value, FACEFLAME + 1, just past the last member. I do not reuse an existing value, because that would make it indistinguishable from the face frame.

Whatever switches on this enum probably needs a look so that Operation is handled rather than falling through. A test should pin down three things. Each console alias must equal its intended kind. Operation must differ from every existing kind. The existing values must not move.